The device application file test covers only the 8400 and i400 families. The i900 family's upload is untested, and it shows its device name wrongly: a text parameter comes back as raw bytes, and an octet string is turned into text. The test should cover the i900 so that its parameter values and its device name as text are pinned down.

The theory DeviceApplicationFileHoldsTheDeviceParameterSet has rows for "Device 8400" and "Device I400" only. For the i900, the device builds an application archive on 0x2022:42, which is read over GCI and unpacked, and its parameter set supplies the values. In GetValue the checks are swapped. ItemDataType.VisibleString returns the raw valueBytes, and ItemDataType.OctetString goes through the ASCII decode that cuts the string at the first '\0'. So the i900 name parameter probably comes out as a byte array instead of "Servo inverter". The fix is to swap the two conditions. That is broader than adding a special case only for the i900, and it is right for any family whose parameters pass through GetValue, which the existing two rows should still confirm.

I add the row "Device 4", false, "1900#000001#01", "I2001:0: Servo inverter", because no write options are asked. The test pins down the encoded type and the named, text-decoded device parameter. I also extend the summary comment to describe the i900 path.